The refinery mod code is cluttered with redundant casts and fully qualified type names, such as the explicit cast on the empty-array fallback and the full Newtonsoft namespace on the cached array field. This noise makes the code harder to read. Tidy it up without changing behaviour.

In `For(MachineKind kind)`, the fallback for kinds without nodes casts `new RefineryModDef[0]` to `IReadOnlyList<RefineryModDef>`. The cast is probably not needed, because the other branch is a `RefineryModDef[]` and both arms of the conditional then have that array type, which converts implicitly to the declared return type. The comment about callers looping without a null check still holds, since an empty array comes back either way. The `_cachedArray` field names `Newtonsoft.Json.Linq.JArray` in full. I'll shorten it to `JArray`, which only compiles if the file imports `Newtonsoft.Json.Linq`. That import still needs a look, and I'd add it if it's missing.

This is part of a wider cleanup across the mod: qualifiers like `System.Array` and `GraveyardOrbit.UI.PadNav` go, casts to `object` go, and static extension calls become instance-style. No behaviour should change. A build check is enough here, and no new test is needed.